Loading a folder of tables wipes the current workspace before anything is read. If any file in the folder fails to parse, the user ends up with a partial set of tables and loses what they had. A failed load should leave the existing tables untouched.

Right now LoadAll clears Tables() first and then deserializes each file in the folder, appending a Table as it goes. The comment even admits that a failure partway leaves only the tables loaded so far, and then the method returns false. So a single bad file, or an unreadable one, destroys the previous workspace and leaves an inconsistent half-load. Reordering inside the loop won't help. The fix is to build the new tables into a local list and only clear and refill Tables() once every file has been read. Any exception thrown from GetFiles, ReadAllText, DeserializeObject or the Table constructor then leaves the workspace as it was.

SetActiveIndex(0) still runs only on success. An empty folder still clears the workspace and, per the existing comment, clamping sets the index to -1. The comment above the clear needs rewording to match. I should probably check whether anything observes Tables() mid-load, since callers now see a single swap. A test should load a folder, then load a folder containing one malformed file, and assert false is returned with the original tables and count intact.